The sensor controls (ambient light, gyrometer, accelerometer, compass) spell out the sensor types with their full namespace, sometimes with a global:: prefix and sometimes without. Their reading handlers also use a terse one-letter local. This makes them noisy and uneven to read. They should be tidied so they read consistently, with no change in behaviour.

Right now AmbientLightSensor declares its field as global::Windows.Devices.Sensors.LightSensor and calls Windows.Devices.Sensors.LightSensor.GetDefault() in the constructor, so the same type is written two different ways a few lines apart. The handler signature repeats the global:: form. Yet LightSensorReadingChangedEventArgs is already used without qualification, which suggests the Windows.Devices.Sensors namespace is probably imported already. If so, the short LightSensor name resolves fine. If the long form was there to dodge a clash with something named Windows inside the Sensor namespace, that still needs a look before I drop it. I'll use plain LightSensor everywhere, and Gyrometer, Accelerometer and Compass in their classes.

Inside the dispatched lambdas I'll rename the local r to reading. That is purely cosmetic. The null check on GetDefault, the dispatcher hop, and the compass's NaN fallback for a missing true-north heading all stay exactly as they are. Nothing behavioural moves, so the real check is that the project still compiles with no ambiguity errors. Existing behaviour, such as the property staying untouched without a sensor, should hold.